In the duration picker, the rule that stops a 0 h 0 min 0 s duration at a 10-second logging interval does not fire reliably after the option lists are rebuilt. A zero duration should never be selectable, and 0 seconds should be dropped only when the minutes would actually start at zero.

When the picker lists are rebuilt, the code clamps LogInterval and MaxSec, reads HSelectedValue and MSelectedValue, and fills the minute and second lists. It then removes 0 from Observabledss when the hour is 0, the minute is 0 and the interval is 10. The minute part of that check uses MSelectedValue as read before the rebuild. The minute list MList is built fresh here from the new limits, so the old selection probably no longer matches what will be shown. The minute probably falls back to the first entry of the new list. In that case the seconds list keeps or drops 0 based on a stale minute, and a zero duration can get through.

I will check MList[0] == 0 instead, so the check follows the minute list that was just built, and I will drop the now-unused SelMData. The hour check still uses SelHData; I am leaving that as it is. I still need to confirm that the minute selection really resets to the first entry after a rebuild. I also need to confirm that MList is never empty at this point, because indexing it would then fail. A test should set hour 0 and interval 10 with a previously chosen minute other than zero, rebuild, and check that 0 is missing from the seconds whenever the first minute offered is 0. It should also check that 0 stays in the seconds when the minutes start above 0.